The test script runner can start a contact between two objects with "touch", but it has no command to end one. Tests that check what happens when a player steps off a trigger have to send trigger-exit messages by hand. Scripts should be able to express leaving a contact the same way they express touching.

Right now the Runner's command switch handles "touch", which finds both objects and sends them contact-start messages. It also handles "show" and other commands, but nothing ends a contact. The WalkerFix test works around this by finding the player's Collider2D and calling SendMessage("OnTriggerExit2D") directly. That call sits in the middle of an otherwise scripted Do(...) sequence. I'll add a "leave A B" command that mirrors "touch": it looks up both names with Find, returns quietly if either is missing, and sends OnTriggerExit2D to each object with the other's Collider2D.

I'm only handling the trigger form. There is no OnCollisionExit2D branch, because the WalkerFix trigger is the only current need. The command is symmetric, so the exit reaches both sides, just as touch reaches both on entry. The partner of an object without a collider gets a null argument, and receivers may need to cope with that. The WalkerFix test should switch to Do("leave WalkerFix Player"). It should still assert that the walker's gravityScale goes back to 1 and its BoxCollider2D stops being a trigger.